The ordering service has several fragile spots that turn small problems into failed requests. After a dine-in order is committed, a failure while printing the receipt surfaces as an error even though the order went through. Checking table state opens a database helper and never disposes it. Fetching an order with an empty member JSON and reading settings with an empty meal-box-suit parameter can both throw instead of falling back. These requests should succeed with sensible defaults, a committed order should never look failed because of printing, and connections should be released.

In ConfirmNewFinish, once flg is true the code calls sqlHelper.CompleteTransaction() and then Print(input) directly. If Print throws, the exception escapes into whatever handling surrounds this block, even though the transaction is already completed, so a caller can see a failed result for an order that is actually placed, which invites a duplicate order. I want the print call in its own try/catch that logs through Logger.ErrorLog with a message saying the order succeeded but receipt printing raised an exception. I am not moving printing before the commit or making it part of the success check. The order is what matters, and printing is a side effect.

CheckTableState creates a PGSqlHelper with a plain assignment and never disposes it, so every call can leave a connection open. I will wrap the body in a using block ending after return rev, so the helper is disposed on every path, the early returns included. The outer try/catch stays where it is. This probably depends on PGSqlHelper implementing IDisposable. The indentation inside the new block will be a bit off, but I prefer that to reformatting the whole method.

In the get-order path, memberJson goes straight to JsonConvert.DeserializeObject<MemberInfo>. The existing comment already plans for a null result by substituting an empty MemberInfo. I check string.IsNullOrWhiteSpace(memberJson) first and use null when it is blank, so the fallback that already exists takes over. The same guard belongs in the other file, where memInfo is deserialized and a null result sets res.State = true. The matching call sites should change together so blank member input behaves the same everywhere. For the settings read, sys_mealboxsuit comes from COALESCE(vch_value,''), so an empty string is normal. Convert.ToBoolean on "" throws, and per the comment that aborts the whole transaction and returns State false. I short-circuit on IsNullOrEmpty so empty maps to 0, and I update the comment to match. A non-empty, non-boolean value still throws, which I leave alone.

Tests should cover these cases. Print throwing after a successful commit must still return success and write the error log. CheckTableState must dispose its helper. An empty or whitespace memberJson must reach ReturnOrder with an empty MemberInfo. An empty sys_MealboxSuit must yield cbx_mealbox_suit of 0 while "True" still yields 1.